In the AI move selection, the three local flags that record whether a coin's landing tile can capture an opponent are named after Green, Blue and Yellow, as seen from Red's turn. On Green's, Blue's or Yellow's turn the same flags hold checks against other colours, so the names mislead anyone reading or changing the capture logic. A comment exists only to warn about this. The flags should have names that say what they mean on every turn, so the warning is no longer needed. Gameplay and AI behaviour must stay exactly as they are.

Inside the per-coin loop, GameManager works out `newValue` as the coin's `CurrentTilePosition` plus `AppController.DiceRandomNumber`. It then asks the `ViewController` whether that tile matches a position held by each of the three opponents, using `GreenValuesAi`, `BlueValuesAi`, `YellowValuesAi` or `RedValuesAi`. The results go into `isTrueGreen`, `isTrueBlue` and `isTrueYellow`. Those names only fit Red's turn. On Green's turn `isTrueGreen` holds the result of `RedValuesAi`. On Blue's turn `isTrueBlue` holds Red's check. On Yellow's turn `isTrueYellow` holds it. The comment above the declarations admits the mismatch. That is a trap for the next person who reads `isTrueGreen` and assumes it concerns green pawns.

The need is readability only. The values are used just once in the lines I'm changing, in the OR that decides whether any capture is possible, and that OR does not care which slot holds which colour. So I can rename the flags to say what they mean from the current player's point of view: `canKillFirstOpponent`, `canKillSecondOpponent` and `canKillThirdOpponent`. Then I can drop the sentence saying the names follow Red's view. The comment about the three opponent colours stays.

The code suggests other routes. One is to name the flags after colours and move the calls around so each colour lands in its own flag. That can't work, because each turn leaves out a different colour, so on every turn but Red's one of the three colour-named flags would be empty and a fourth would be needed. Another is to gather the results into an array, or to fold the two nearly identical turn-dispatch blocks (the "other scenarios" block and the "first scenarios" block) into a helper keyed by `Coin.CurrentTurn`. That would also be worthwhile, along with caching the repeated `GameObject.Find ("ViewController")` lookup. But it changes structure and would widen a change that should be a pure rename. I'll leave it for a separate step and keep every call, argument and branch as it is.

I have to be careful with the mapping: each branch's first, second and third call has to end up in the first, second and third flag, in the same order, in both blocks. For Red that is Green, Blue, Yellow. For Green it is Red, Blue, Yellow. For Blue it is Green, Red, Yellow. For Yellow it is Green, Blue, Red. The Red and Green branches are joined by `} if` rather than `else if`. That is harmless because the turn has only one value, and I leave it alone. The ordinal names suggest a fixed seat order that doesn't really exist across turns. Still, they make no colour claim, which is the point.

These are method locals, so nothing outside the method can refer to them. Any later use I miss in the same method, for example inside the capture-priority branch below the OR, would fail to compile rather than behave differently. I still need to look through the rest of that block for remaining references. No other file should need to change.

A test should confirm that behaviour is unchanged. For each of the four turns, set up an opponent pawn on the tile that one AI coin would reach with the rolled value, and check that this coin is the one chosen. Then check that when no opponent sits on any reachable tile, the capture branch is skipped. Covering each turn makes sure that every opponent mapping, including the slot where Red's check lands, still feeds the condition.